Replaying an earlier level and winning it currently lowers the unlocked-level count, so levels the player had already opened become locked again on the level menu. Progress should never go backwards: winning a replayed level must keep any higher unlock the player has already earned.

When a level is won, the handler reads CurrentLevel (default 1), increments it, and writes that value to both CurrentLevel and totalLevels. CurrentLevel tracks the level being played, but totalLevels is the unlock count that the level menu uses to clear locks. When a player goes back to level 2 after reaching level 5, winning it sets totalLevels to 3 and the later levels relock. I keep CurrentLevel updated as before, since the Next button probably relies on it. I only write totalLevels when the new value is higher than the stored one, with the same default of 1. Taking a max is the smallest fix and keeps the stored value's meaning the same.

Winning Level10 now pushes totalLevels to 11. The menu loop has to stop at locks.Length so it does not index past the array. The Next handler also has to return after loading MainMenu at level 10, otherwise it goes on to load "Level" plus t as well. A test should set totalLevels to 5, replay a lower level, and check that the value stays 5. It should also win Level10 and confirm the menu opens with no exception and no locks left.